The window tests in AlraLio.Tests (RecordReplayTests) are unreliable under Mono. Each test shows its form on a fresh thread that runs its own message loop and then ends. On Mono's WinForms, anything posted to the UI later can be left unserved once that thread is gone, so later tests hang or fail depending on run order. The tests should host their windows the way the program does, on a window thread that lives for the whole run, so every test's window gets its messages handled.

Right now RunWindow creates a new STA thread for each call. On that thread it builds the form, hooks Shown to run onShown and then close the form if it is still visible, and calls Application.Run(form). Exceptions are saved in a captured variable. The caller joins with a 30000 ms timeout and rethrows any saved error as an XunitException. The trouble is that Mono's WinForms posts to the first thread that made a control. Once the first test's thread ends, posts from later tests go to a thread with no loop, and nothing serves them.

So I'll make one long-lived UI thread, created lazily under SetupLock. It is a background STA thread. It creates a hidden Control, calls CreateControl so the handle exists, signals a ManualResetEvent, and then calls Application.Run() with no form, so the loop keeps going until the process exits. RunWindow then marshals through ui.Invoke. Inside, it shows the form, pumps once with Application.DoEvents so the form is up, calls onShown directly, closes the form if it is still visible, and disposes it with using. Invoke is synchronous and passes exceptions back to the caller, so the manual error capture and the XunitException wrapper are no longer needed.

There are trade-offs. I lose the join timeout: a hung onShown now blocks the test with no time limit. onShown also runs inside an Invoke rather than from the Shown event, so anything that relied on Shown-time state should probably get a look. Because this thread holds the UI, an onShown that waits on UI work, for example through WaitFor, has to pump messages itself or it will deadlock. A good test runs several window tests in sequence and checks that work posted in the later ones still completes.